The tests that use the shared disk image fixture assume the embedded PDF starts at sector 1000. The image is being laid out so that the PDF now starts at sector 12000. As long as the tests expect the old position, they check the wrong bytes and fail or prove nothing. Every test that relies on that offset should expect the file at sector 12000.

Right now the scanner test expects `context.FileSignatureSectors[4]` to hold exactly 1000. It expects the same value after saving and reloading through `FSScannerContext`. The variant test that damages the signature seeks to 1000 * 512 and writes a zero byte. In other test files, the unaligned linear read across clusters starts at 1000 * 512 - 7. The `LinearSubSpace` test opens a window at 1000 * 512 and expects its first byte to be '%'. All of these encode the same fact, the PDF's starting sector. They have to move to 12000 together, or the suites will disagree about the image.

I could make the tests search the image for the signature instead of hardcoding a sector. But the scanner test exists to pin the exact sector the scanner reports, so a literal 12000 is the right assertion. The other expectations should stay as they are: three structures found, the FAT12 and MBR validator types, the `2 * 255 / 4` validation score, the 512-byte sector size and the PDF extension checks. That keeps the change limited to the offset.

Two things still need a look. The image has to be large enough that 12000 * 512 plus the 1300-byte unaligned read, and the 1024-byte subspace, stay inside it. The earlier read at 999 * 512 is left alone, and it probably still needs checking against the new layout. The zero-byte write at 12000 * 512 should then land on the signature's first byte, as the old write at 1000 * 512 did.